There is no simple way for tests to put the game into a level the way a player does. Each new test for a level's setup, checkpoints, parking, bike loading and delivery would have to repeat the menu clicks and waits, and then dig out the camera, level, play area, truck and player by hand. I want short shared steps for entering a level, parking, loading the bikes and delivering, so that every level can be checked the same way.

The Play helper can already run scripted steps, report the current scene and find components by name. It cannot yet reach a level, and it cannot take the truck through its job. I'll add a static entry that sets "unlockLevel" to 24, so every level can be clicked. It then runs Splace.play_click, the chosen ChooseMode entry (Deluxe_Mode by default) and Chooselevel.LevelClick, waits 2.1 s and asserts that the scene is "Transport mapNew". A failure then shows up at the point of entry and not later in the test. The accessors other than Player go through the MainCamera tag. The truck is UserTruck indexed by the "MyTruck" pref, which is the truck the level has switched on, so tests can compare it with the object tagged Player.

Parking moves the player to parkingplace(Clone) and waits 7 s, which covers the bar (3.4 s) and the first bike (3 s). Loading keeps moving the player to BikeParkT until control is back on the truck. That loop has no cap, so a level that never hands control back would hang the test. Delivery is capped at 500 polls of 0.02 s while it waits for GameWinC to be enabled. The truck's Carpark child probably needs its height corrected in the scene builder so that loading works. Tests should pin, for each level, the truck, its position and yaw, the zone scales, the bike and arrow counts, the first checkpoint and the win.